Every test method in JobTests starts with a numbered prefix such as J1_ or J15_, so its name reads like J7_HittingTheFirstEnemyStartsTheFight. The numbers carry no meaning. They come from an ordering that no longer matters, and they clutter test runner output. They also suggest the tests depend on running in sequence, and they force renumbering whenever a test is added or removed in the middle. Please strip the prefixes so each test is named only by the behaviour it checks. Keep the test bodies and the assertions unchanged.

JobTests holds fifteen [Fact] methods, J1_ through J15_. Each name has two parts: an ordinal, then a readable description of the game behaviour under test. Examples are J4_SpaceHitsOnlyTheEnemyInFront and J12_TheExitsLeadFromSceneToScene. The descriptive part already says everything a reader needs. The prefix adds only a number.

The prefix causes more trouble than it is worth. In xUnit, [Fact] methods have no guaranteed execution order, so J1 through J15 does not actually order anything. It only hints that order matters, and that hint is misleading. Every test I can see sets up its own state: J5 loads scenes or plays from the start, J9 sets GlobalInfo.health to 60, J13 sets GlobalInfo.playerKnowsTruth. So they should stand alone and not depend on a sequence. The numbers also block insertion. A new test between J6 and J7 would force either renumbering or an awkward name like J6b. In the runner's output the prefix makes the lists harder to scan. Runners sort names alphabetically, so J10 sorts before J2 anyway, which makes the numbering useless even for display.

I considered two alternatives. One is to keep the numbers but zero-pad them so they sort correctly. That keeps the false suggestion of ordering and the renumbering burden, so I reject it. The other is to move the grouping into [Trait] attributes or DisplayName. That is more machinery than this needs, since the descriptive names already stand alone. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is, so the descriptions stay familiar to anyone who knows the suite.

I need to check a few edge cases. Removing the prefix must not cause two methods to collide. The fifteen descriptions are all distinct, so no collision arises. Each name must still be a valid C# identifier. All of them begin with a capital letter, so they are. Nothing inside the methods changes. Helpers like Play, Get<Animator>, Shown and the Scene property stay as they are, and so do the calls to Game.Start, SceneManager.LoadScene, and all GlobalInfo assignments and assertions.

I also need to check what else might depend on the old names. Probably nothing in code calls these methods directly, since xUnit finds them through reflection. However, any CI filter, script, or documentation that selects tests by a name like J5_ or by the J prefix would stop matching. That still needs a look across the project before I finish. If some test depends on state left behind by an earlier one, the old names never guaranteed the order anyway, so renaming neither adds nor removes that risk.

No new test is needed, because behaviour is unchanged. The check is that the suite still finds all fifteen facts and that they pass under their new names. That confirms the rename did not accidentally drop an attribute or break a signature.